The activity-recognition handler in the Android BLE manager uses confusing local names. The DetectedActivity is called `activityType`, and the mapped enum value is misspelled `activitiy`. Both should have accurate, correctly spelled names so the code and its log line read clearly. Behaviour should not change.

In the intent handler, the code takes `result.MostProbableActivity`, a DetectedActivity, and stores it in a variable named `activityType`. It then reads `.Type` from it, which makes the name read as if the type were already extracted. The enum it gets back from `_aadManager.GetActivity` lands in `activitiy`, a typo that is also concatenated into the file log message. I'll rename them to `detectedActivity` and `activity`.

This belongs with the wider tidy-up in this area: the misnamed `ClientDisConnected` event, redundant temporaries and unused usings. It is purely cosmetic. The log text literals, the assignment to `CurrentActivity` and the `RunAad(false)` call all stay as they are. Both variables are locals, so nothing outside the method references them and no other file needs updating. There is nothing new to test beyond confirming that the build succeeds and the log output is identical.